When an attachment is too large for the third or fourth attachment slot on the eighth page, the error says the limit is 1MB. The check actually rejects only files over 10MB. Users get told the wrong limit and may shrink files they didn't need to. The message should state the real limit.

In the file-picker handler, the cases for eighth_btnFuJianTJ3 and eighth_btnFuJianTJ4 compare fileExist.Length against 10 * 1024 * 1024, so the real limit is 10MB. The MessageBox text still says "附件不能超过1MB！". The message is wrong, and the threshold is right. I am changing only the string to "附件不能超过10MB！" and leaving the comparison alone, because 10MB is probably the intended limit. Lowering the check to 1MB would silently reject files users can attach today. The other attachment cases in the switch probably share the same pattern, so they still need a look for the same mismatch.

The `using BianGengSQ.Cls;` line can go. Nothing in this file seems to need that namespace any more, though I will confirm it still compiles without it.

A test should pick a file just over 10MB for slot 3 and for slot 4. It should check that the shown message says 10MB and that the text box stays unchanged. A file at exactly 10MB should pass, since the comparison is strictly greater-than.